When a LangRes component runs its localisation more than once (for example a second EndInit), any text that was set on a control after the first run is thrown away. The control goes back to its first-seen designer text, or its translation. Text that the owner or a later-attached command assigns must survive later runs.

Right now, for each LRSable component with a writable string Text, the loop records the first value it sees in _defaults. Every later run looks the text up through LRS.Instance with that stored default. This lets a second EndInit in another language start from the designer text and not from the previous translation. The flaw is that the default is captured only once. If something else sets Text between runs, such as the owner or a command attached later, the next run overwrites it with the lookup on the old default. A label that was empty in the designer ends up empty again.

I want to keep what LangRes itself wrote on the last run, in a new _localized dictionary keyed by component. If the current text still equals that value, the old default stays. If it differs, someone else changed it, and the current text becomes the new default. The first run has no entry, so it records the current text as before. The test should show both cases: a control set after a run keeps "Set later", and the existing translated and unlrsable controls behave as before.